Some MP4/MOV videos play with no duration reported by the player, so the app cannot show their length or frame rate. It should read duration and frame rate directly from the container's metadata, without decoding video, and fail quietly on unreadable files.

VideoCodecProbeService already has a careful ISO box walker. ReadTopLevelBoxPayload scans top-level boxes and stops at EOF, on a short read or on a malformed size, and it reads only the target box into memory. EnumerateBoxes and FindBox then walk nested boxes inside a byte array, and FindBox returns null for a missing box. All three are private. A metadata reader needs the same traversal: take moov, then mvhd for duration over timescale, then the first video trak's mdia, hdlr, mdhd, minf, stbl and stts for frame rate. I could write a second walker, but that copies the size and truncation handling that is already hard to get right.

I'll make these three methods internal so a sibling static class in the same assembly can call them, and change nothing else in them. The new reader must still treat a null result as "not found" and catch exceptions itself. Tests should cover a file with no moov, a truncated moov, an hdlr shorter than 12 bytes, and a stts whose entry count runs past the end of the box.